When telroRia runs under Mono on Linux and is given absolute input and output paths, it mangles them. It treats them as relative and remembers a wrong LastInput and LastOutput. Absolute paths should be used and stored exactly as given, so later runs can reuse them.

Right now InputToFullPath turns every "/" into "\" first. It then treats any path without a drive colon as relative and prefixes CurDir(). On Linux, an absolute path like /tmp/x/sample.xml has no colon, so it becomes the current directory joined to \tmp\x\sample.xml. That value is stored as LastInput or LastOutput. I plan to return the path untouched when DirectorySeparatorChar is '/' and the path starts with "/". Windows behaviour stays the same because the check never fires there, and relative paths still take the old join. Doing the check before the slash replacement matters, because after it the leading "/" is gone. I need to confirm that other callers of InputToFullPath, such as the -c and -r options, are fine with the unchanged path.

In the settings test, after the existing run, I will run again from Path.GetTempPath(). I'll pass -f and -o as Path.Combine(folder, …) full paths. I'll assert the run returns 0 and that LastInput and LastOutput equal those exact strings. Running from a different directory means a wrong CurDir prefix would show up. A similar full-path run with -c and -r in the report test should also end with "No problems found".